The register, login and account helpers live only in AccountTests, so new test classes for a logged-in player's menu, such as profile, leaderboard, tournament and feedback, cannot reach them. I want these helpers shared by every test that drives the menu, without copying them.

Today AccountTests defines Register, Login and Account as protected members. Register waits, taps Register, types the name and email, ticks the checkbox, submits, waits, and pulls the password from the log with a regex. Login types the credentials and taps Login. Account chains the two with a default name of "alice". AccountTests derives from Play, and so will a new lobby test class that needs a logged-in account before every case. Copying the helpers into that class would let the two copies drift. Moving them up into the Play base class keeps one copy and makes them available to all menu tests.

The move needs a using for System.Text.RegularExpressions in Play's file, because Register calls Regex. AccountTests probably no longer needs that using, unless it matches regexes elsewhere; that still needs a look. The bodies, waits and names stay exactly the same, so the existing AccountTests cases should pass unchanged. The new lobby tests exercise the helpers through Account().